The I/O monitor fails to open for a special amplifier. Its amplifier table is never loaded, yet the pattern code is still read from that table's first row. The monitor should open for such an amplifier and show the input signals the database holds addresses for, and load nothing when the database lacks the amplifier.

Right now the loader reads patternCode unconditionally from the first row of dsAmpInfo.TBL_010_Amp, casting it to DataRow. That pattern code, together with model and capacity, then selects which address records to load. For a special amplifier (Axis.IsSpecialAmp) the table is not filled, so indexing row 0 fails before any address is loaded, and the monitor never opens. The comment does not say that the later address load can take the pattern code from the amplifier table itself when it gets null. Rather than invent a default code, I skip the read for special amplifiers and leave patternCode null. I still need to check that the address query really treats null that way, and that it returns nothing cleanly when the database has no such amplifier.

The test should use a special amplifier whose ID is on the extra amplifier list (setupConfExtraAmpList). It opens FrmMonitorIO in AMP mode and checks that an InputSignalStatus with address 0xF500 appears. The test must remove the ID from the list again afterward.